The doc comments on the section-set properties say each set has 23 fields and that the nine N/S sets total 207 properties. The fields the comments list add up to 21, so both figures are wrong. Anyone who writes copy or loop code from these comments could expect fields that do not exist. The comments should give the correct per-set count and the correct total.

The summary above the suffix-1 set gives a count of 23 fields and then names them in order. Counting each effect with its direction, and start X/Y and end X/Y, as separate values gives 21: text number, section number, repeat, method, code, font size, start effect, start direction, end effect, end direction, sub-effect, speed, keep time, start X, start Y, end X, end Y, background image number, colour, back colour and text. The stated 23 is probably a leftover from an earlier layout or a miscount. The mismatch matters because the same comment warns that copy code must move every field. A reader who trusts 23 will look for two fields that are not there, or suspect the copy code is missing two. Before I correct the number, I still need to count the actual properties in one set, for example everything ending in 1, to make sure 21 matches the code and not only the list.

The same wrong count appears in two more places. The N/S block comment says 23, and its product becomes 9 × 21 = 189 instead of 207. The N2_S1 comment also says "the same 23 fields". I am changing only the numbers. The field list, the suffix guidance about building "_N2_S3", and all property code stay as they are. Nothing at runtime changes. If I wanted to pin this down, a reflection-based check that counts the static properties for each suffix would confirm 21 per set and 189 across the N/S sets.